The collision test tool has two problems. First, typing a number into the test-type box that names no test, such as "99", is still accepted as the current test. The tool then resets into a state that matches none of the shape tests. Such text should be ignored, the same way non-matching words already are, while valid numbers like "2" for RoundRect keep working. Second, every repaint creates pens and brushes that are never released. The tool repaints constantly as the mouse moves, so GDI+ handles pile up. Drawing should release what it creates.

The test-type handler calls Enum.TryParse on combo_TestType.Text and, on success, assigns the result to test and calls reset(). The comment already says that text which isn't a member name leaves the test unchanged, and that numbers are accepted, so "2" selects RoundRect. The gap is that Enum.TryParse succeeds for any integer that fits the underlying type, whether or not TestType defines it. A stray number therefore becomes the active test. The paint switch then probably matches no case, so the picture goes blank after a reset that did nothing useful.

I keep TryParse so names and valid numbers still work, and require Enum.IsDefined(typeof(TestType), type) as well. I could instead reject all numeric input, but the existing comment explicitly treats "2" as a supported way to pick RoundRect, so I keep that. IsDefined is the narrowest check that turns undefined numbers into the same no-op as unknown words. One edge case: TryParse also accepts comma-separated names and combines their values. A combination that happens to equal a defined member would pass IsDefined, but that yields a real test, so I'm not treating it as a problem. I'll update the comment to say that a number naming no test is ignored.

The paint path has a separate problem. pictureBox1_Paint clears with a new SolidBrush(Color.Black) on every call. Each draw helper then allocates its own objects, and none of them are disposed:
- drawLineLine, drawRectRound, drawRoundLine, drawRoundLineW, drawRoundInclude and drawFanRound each allocate two or three SolidBrush and Pen objects from the hit colour.

These wrap native GDI+ objects and only get cleaned up by the finalizer. With repaints driven by mouse movement, that is a steady leak of handles.

For the clear, I switch to Brushes.Black. It is a shared stock brush, so there is nothing to allocate, and it must not be disposed. For the helpers, I can't cache pens and brushes as fields, because the colour depends on each frame's hit result (pen2 for a hit, pen1 for a miss). Caching would mean keeping two of each and reworking the Width handling. The least invasive fix is to make each local a using declaration, so it is disposed when the method returns.

A few things under the using declarations need checking. Setting pen.Width afterwards is fine, because only the variable is read-only, not the object. In drawRoundLine, brush2 is used for two FillEllipse calls, and both run before the end of the method, so disposal at scope end is still correct. I'm keeping the duplicate brushes with identical colours rather than merging them, to keep the change mechanical. Using declarations need C# 8, so I should confirm the project's language version allows them. A related tool elsewhere is getting the same treatment: stock brushes for text, and pens and finders disposed in Dispose. So this matches the direction there.

For tests, the collision tool is already exercised through its own form code. A test should set combo_TestType.Text to an undefined number, invoke the handler, and assert that test is unchanged. It should also check that "2" still selects RoundRect and that a member name still works. The disposal work is hard to assert directly, so a paint pass for each TestType without exceptions, including one using the stock black brush, is probably enough to catch a brush disposed too early.